When the tool runs from the command line without the /s switch, the system-log period is not left at its default. Instead it is taken from whatever the first argument happens to be, and usually ends up as 0. Reports made this way also lack the application version that an interactive run records. Command-line reports should match interactive ones on both points.

In the command-line branch, `Report.SystemTime` is read from `args[args.RegexIndexOf(SL) + 1]` with no check that /s is present. When it is missing, the index is -1, so the value read is `args[0]`, and the existing comment even notes this. If that first argument is a switch such as a key, the parse fails and the catch-all sets the period to 0. A numeric first argument would be taken as the period. In both cases the default the user expects is lost. I'll wrap the whole parse in an `args.RegexContains(SL)` check, so that without /s the static value stays as it is. I'll leave the existing try/catch handling inside that check as it is, rather than reworking the parsing. Folding a check into the index calculation would just move the same off-by-one trick around.

The second gap is that the report built here, through either branch of the /x condition, never gets its `Version` set. The interactive path probably sets it from `mainVM.GetVersion()`, so I'll assign `mainVM.ReportVM.Report.Version` once, after the if/else, so that both branches are covered before the report is written. A test should pin three things. With no /s, `Report.SystemTime` keeps its prior value. With /s and a number, that number is used. The command-line report carries the same version string as `GetVersion()` returns.